The search group dialog still reaches the application's shared state through its own AppState wrapper. Meanwhile the main window's code reads the same state directly from the common holder: the active module code, settings reads and writes, the folder tree and the shared helpers. Two routes to one piece of state make it easy for them to drift, and they keep the wrapper alive for no benefit. The dialog should use the same shared members as the rest of the application. Loading, editing and saving search groups must behave exactly as they do now.

Right now the dialog goes through AppState for everything it needs from outside, apart from Class8 strings and ControlBinder. On load it calls AppState.Common to fill resource strings and AppState.CurrentModule to pick the field list. When it edits an existing group, it looks up the folder node "C_" plus the stored id in AppState.FolderTree. If the id is unknown it shows a fallback string and still keeps the id in Tag. Otherwise it formats the node's FullPath with AppState.FormatFolderPath. It finishes with AppState.SetupListView. On OK it checks AppState.IsLocked, maps the module code to a settings section, and checks for a duplicate name under the "search" node of the same tree. It then reads and writes the "SearchGroup" setting through AppState.ReadSetting and AppState.WriteSetting.

The problem is not in that logic. It is that the dialog uses a different door from the rest of the code. The main form's partials are moving off their own aliases (CurrWorkActive, ReadOption/WriteOption, IsViewerMode, the shortPIM15 prefix) and onto the Class5 members directly. For example, the module code is read from Class5.short_116, and settings go through Class5.smethod_86 and smethod_87 with the same section, key and default arguments. If the dialog keeps going through AppState, there are two access paths for one set of globals. Any caching or mismatch in the wrapper would let the dialog see a different module or write to a different place than the main window.

I could keep AppState as a thin forwarder and leave the dialog alone. But that keeps the parallel vocabulary the other files are dropping, and a reader would have to check on every call that the forwarder really maps to the same member. Calling the shared members directly makes the dialog match the main window, for example in reading the module code from short_116. The member names in Class5 are unclear and carry no meaning of their own, so the risk is picking the wrong one. I map each call one to one:
- CurrentModule to short_116
- Common to common_0
- FolderTree to treeView_0
- FormatFolderPath to smethod_100
- SetupListView to smethod_43
- IsLocked to smethod_19
- ReadSetting and WriteSetting to smethod_86 and smethod_87

I need to confirm the signatures and return types of smethod_100, smethod_43 and smethod_19 before trusting that the behaviour is unchanged.

Nothing else in the dialog should move. That covers the label layout, the name sanitising of ",,", ";;" and ",;", and the rule that a duplicate name is allowed only when the existing node's Tag equals EditingRule. It also covers appending with ";;" for a new group and Replace for an edited one. The module-to-section mapping stays as it is: 11 gives "Memo", and the other cases stay as written. The load path still assumes the stored group has at least one rule when it selects item 0, and I leave that as it is.

Elsewhere, I still need to search the project for other AppState users. Only then can I tell whether the wrapper can be retired or whether other forms still depend on it.

A test should pin down several things:
- A group whose folder id is missing from the tree shows the fallback text but keeps the id in Tag.
- A known id shows the formatted path.
- Saving a new group under module 11 appends it to the "Memo" SearchGroup setting with ";;".
- Editing replaces only the old rule text.
- A name that clashes with a different group is rejected.
- When the locked check is true, OK does nothing.